The tagged-value data set still stores its contents in the old non-generic Iesi.Collections set and exposes that type through its constructor and ToSpecific(). The rest of the data-access layer is moving to the newer NHibernate API and the standard .NET generic sets, so this class should use System.Collections.Generic sets as well. It also needs to check whether a tag is in use even after the set has been made unmodifiable.

Right now SpcfTaggedValueDataSetImpl keeps mThirdParty as an Iesi.Collections.ISet. The default constructor creates a HashedSet, and the third-party constructor and ToSpecific() both take or return that same interface. The helper converters and SpcfDataSetImpl<T> now work with the BCL ISet<T>, and the NHibernate user types are taking the newer DbCommand/ISessionImplementor signatures. So this class is left as the odd one out on the Iesi types. Because the tagged-value set holds heterogeneous ISpcfTaggedValue<T> entries through a non-generic field, ISet<object> backed by HashSet<object> is the closest drop-in. I'm not introducing a typed ISet<ISpcfTaggedValue<T>> here, because that would widen the change to every caller that passes in or pulls out the raw set.

While I'm here, IsTagUsed iterates over ToSpecific(). ToSpecific() starts with an mUnmodifiable check, and in the sibling SpcfDataSetImpl<T> that check throws. If this one behaves the same way, asking whether a tag is used on an unmodifiable set fails, even though the query only reads. I'll have it walk mThirdParty directly. Callers of the ISet-taking constructor and of ToSpecific() need to be checked so they pass or expect the generic set. A test should cover IsTagUsed on an unmodifiable tagged set, returning true and false without throwing, and round-trip a set through the constructor and ToSpecific().